The generated MemoryPack wrapper code casts `value` back to its own wrapper type before calling `InitInstance` or touching `__realInstance`, even though `value` already has that type. The redundant casts clutter many generated files, and the output should read plainly.

In the deserialize path, the code calls `Init()` and assigns `value = new Beyond_Gameplay_Actions_ListFindItemIndexWaterVolumePtrForMemoryPack()`. It then casts `value` to that same type before calling `InitInstance(valueRef)`. The cast probably only compiles to nothing, because `value` is already typed as the wrapper class. The same pattern shows up in sibling wrappers. The GameConditionClientOnce one is the worst: it casts four times around `__realInstance`, including inside `reader.ReadValue(ref ...)`.

Fixing one file by hand would not hold, so I'm changing the template that emits this code. Every wrapper then calls `value.InitInstance(...)` directly, and `ref value.__realInstance` stays legal because `__realInstance` is reached through `value`, which already has the wrapper type. Some emitted indentation shifts, and I'll accept that. Behaviour should not change. To check, I'd regenerate everything, confirm it compiles, and round-trip serialize a few actions to confirm the deserialized instances are identical.